The Android preferences constructor no longer compiles against the current platform-detection API. It picks default SDK, NDK and JDK paths from the host OS, but it still uses the old OS enum values and an unused workspace-browser import. The file should build again, and each host should keep the same Linux, macOS and Windows defaults as before.

Right now `AndroidPreferences()` switches on `Core.CoreOS.System.Platform.OSType` with cases `OSType.LINUX`, `OSType.OSX` and `OSType.WIN`. The other build plugins now compare `OSType` against `eOSType.Linux`, `eOSType.MacOS` and `eOSType.Windows`. They also reach it through `global::Core.CoreOS.System.Platform`, because inside the `SolbeTec.Plugins...` namespaces a bare `Core` can probably resolve to `SolbeTec.Core` instead. I'll do the same here: qualify with `global::` and map each old case to the matching new member. An alias or a local helper would only add noise when the sibling files already use this exact form. The `SolbeTec.Plugins.CorePlugins.WorkspaceBrowser` using seems to be unused here, so I'm removing it.

The case bodies stay exactly as they are. The NDK path must still be computed after `sdk_location`, as the comment says. Windows stays grouped with `default`, so any other host value still gets the Windows paths. A test should construct `AndroidPreferences` on each host and check that the SDK, NDK and JDK defaults match the old strings, with the NDK path being the SDK path combined with "ndk". Other files that still use the old enum names need a separate look.